Deserializing a PersistentStateDictionary fails when the MessagePack data holds nil, either for the whole dictionary or for the value of a single key. Such payloads should load without errors. A nil dictionary should become an empty state, and a nil value should stay a null entry under its key.

The Deserialize method of the PersistentStateDictionary formatter creates an empty state and calls options.Security.DepthStep right away. It then reads a map of string keys. After each key it calls ReadArrayHeader without checking what comes next. A nil token where the map should start, or where a value's array header should be, makes the reader throw. That is probably what happens when the serializer writes null for a missing dictionary or a null entry. The fix uses reader.TryReadNil in both places. At the top, a nil returns the new empty state before DepthStep runs. Because of that early return, the depth counter is never raised, so the matching depth restore later in the method should never be reached on that path. I still need to confirm that. Inside the loop, a nil after the key adds the key with null and moves to the next pair.

TryReadNil reads the nil token only when it is actually there, so non-nil data goes through the existing path unchanged. I should check that the dictionary's Add accepts a null value. I should also check whether the Serialize side writes nil in the same form. Tests should round-trip three payloads: a top-level nil, which should give an empty dictionary; a map with a nil value, which should keep that key mapped to null; and a mixed map where nil and non-nil entries sit side by side, so I can confirm the reader stays aligned after a nil entry.